The cutout image leaks memory. Each time its rendering material is read, a fresh material copy is made and never cleaned up, so every redraw piles up materials until memory grows. It should reuse one inverted-stencil copy and free it when the image goes away.

Right now CutoutMaskImage overrides materialForRendering so that every call builds a new Material from base.materialForRendering and sets _StencilComp to NotEqual. UI rebuilds call that getter often, and nothing ever destroys those copies, so they pile up. My fix is to cache the copy together with the base material it came from. A fresh copy is built only when base.materialForRendering returns a different object, for example when masking swaps in its stencil material. The old copy gets destroyed at that point. I could instead have set the stencil on the base material directly, but that material is probably shared, so changing it would affect other graphics.

There are edge cases. On the first access both cached fields are null, so Destroy(null) runs, which Unity probably tolerates, but I want to confirm that. A null base material would also reach new Material(null), so that needs a look. OnDestroy has to release the last copy. A test should check that repeated access returns the same instance, that a change to the base material makes a new copy and destroys the old one, and that destroying the component frees its copy.